The power-up test in GameTests repeats the same sequence three times: press Space three times, measure Player.y, advance five frames, compare. This duplication makes the test long and easy to get wrong when it is edited. The test should state each check once and read clearly, with the same behaviour verified as today.

Today the test puts the player at 39, plays "20 d", and checks for "powerUpSound". It then runs the triple-Space sequence, stores Player.y in before, plays five frames, and asserts that the player rose. It repeats this after PutPlayer(30) with "600", asserting a fall, and again after PutPlayer(39) with "20 d", asserting a rise. In the second and third cases the setup input and the jump input are run in a single Play call, so it is hard to see which part is setup and which is the measurement.

I'll move the shared part into a static helper that plays "1 space", "30" twice, then a final "1 space", records y, plays "5", and returns the signed change in y. Each case then does its own setup and asserts the sign of the result. Returning the delta instead of asserting inside the helper keeps the helper usable for both the rise case and the fall case. The timing must stay exactly the same. Moving the setup into separate Play calls ahead of the helper should not change the frame order, since the inputs still run in the same sequence. I'll add a comment on the helper explaining what it measures.